The dialog classes use numbered factory names: MessageDialog.Create2, ChoiceDialog.Create3, TextViewDialog.Create4 and TextInputDialog.Create5. The numbers carry no meaning and make call sites hard to read and easy to get wrong. Other dialogs such as DatePickerFragment and TabbedDialog already use a plain Create. Every dialog should be built through a consistently named factory, with behaviour left unchanged.

In this file the export and import handlers build their progress box with MessageDialog.Create2. The night-mode and text-size choices go through ChoiceDialog.Create3 with a title, the item array and the checked index, then get a target request code of 1 or 2. The number suffixes differ per class for no clear reason. Since each factory is a static method on its own class, a shared name like Create causes no clash, and that matches DatePickerFragment.Create and TabbedDialog.Create. I am renaming rather than adding aliases, so the old names don't linger and invite mixed use. The signatures, bundle building, target codes and fragment tags stay exactly as they are.

A rename alone breaks every caller, so each use has to move together: this file, the import flow that uses TextViewDialog and MessageDialog, CalendarFragment2's export path, the calendar add/edit code, CalendarSettingsActivity, and the summary comments that mention Create2 and Create5. I should still search the whole project for any leftover numbered call. The existing test that builds each dialog through a Func list needs updating to the new names, and it should keep proving that every factory returns a usable DialogFragment.